In the paged Web_Snatch query in the data-access layer, the local that holds the matching-row count is named `ZOSize`. The name is unclear and hides what the value is. It should get a descriptive name so that the paging clamp and the TotalNum column are easy to follow. Query results must not change.

The method runs a COUNT(*) over Web_Snatch with the same filter builder as the main query. It parses the result into `ZOSize` and uses that value for two things. First, it trims `Count` when StartNumber plus Count goes past the total, and floors `Count` at zero. Second, it fills the TotalNum column on every returned row. The name does not say that this is the total matching count, so the clamp arithmetic is harder to check than it should be. I'll rename it to `totalCount`, which says what it is, and fits the cleanup of unclear locals such as `sqlsql` and `ididid` in sibling data-access files.

This is a rename only. The declaration and all four uses have to change together, and nothing else moves: the COUNT query, the `S > totalCount` comparison, the zero floor and the string conversion for TotalNum stay as they are. A test should check that paging results and TotalNum values are the same as before, including a page that runs past the end.